The menu tests for "Dokumenty z Comfort LT Ilościowe" do not yet cover pressing F4 on a protocol that has no document issued for it. In that case the program should refuse the edit, show a message containing "Edycja jest niemożliwa", keep the document-editing window closed, and leave no task running on the form stack. We want a test that pins this refusal down, so that a later change cannot quietly let an operator edit a protocol that has no document behind it.

The browse for quantitative LT protocols opens an edit of the linked document, Dysponowanie_dokumentow_PROG, when the operator presses F4. That edit is only meaningful if a document was issued for the protocol. My understanding is that the program then shows "Edycja jest niemożliwa" and stays on the browse, but no test holds it to that. I will add a fact beside the existing menu tests. It uses working month 2026/5, creates the tables for cf_ltilo, lt_ilos and the operations table, and clears the first two. It then inserts one accepted protocol, internal number 6, "P/6", dated 15 April 2026. I deliberately insert nothing into the document-operation table, which is the whole point of the scenario.

The callback driving the menu click has to handle every window that could appear. Any message goes into a list through Operator.Read. If the document window opens anyway, I record that the edit happened and press ButtonAnuluj, so a regression fails cleanly instead of hanging. Otherwise I step the browse: F4 and then Escape. If an edit did happen and the browse comes back, I send Escape right away so I do not loop.

The assertions cover four things. The click does not report the guard. The edit never opened. Exactly one message was seen, and it contains "Edycja jest niemożliwa". FormStack.Stack.Tasks is empty at the end. Asserting a single message also catches any extra prompt that might appear before or after the refusal. I leave the protocol row in place rather than cleaning up, because this test, like the ones around it, clears cf_ltilo at the start.